In the test host, each new session first ends the sessions of earlier tests, and today it also unloads their add-ins. The real host keeps add-ins loaded until it ends. Tests should match that behaviour, and a new session must not reach an ended session's project through the modeler's leftover callback context.

Before starting a new JournalRunner, the setup takes every runner in `finished` under the `started` lock and clears the list. For each one it calls Exit and then UnloadAddins. Unloading on every cycle does not match the host, which unloads its add-ins only when it ends. It probably also hides behaviour that depends on the add-in staying loaded. According to what I'm writing in the comment, 014 keeps the callback context of the session that started its modeler until the add-in unloads. In the real host that context would outlive the session.

I will keep calling Exit on the earlier runners and stop unloading them. That change exposes the stale context, so I clear it with `Melmedex.DesignModeler.Core.Addin.SetCommandContext(null)` before the new runner starts. This is narrower than unloading everything and keeps the add-in's lifetime as it is in the host. I still need to check that SetCommandContext accepts null and that nothing else in the add-in caches the old project. A test should run two sessions in a row and confirm the second one never sees the first one's project.